In MgShrewstoryStage, GetDefaultState names its local state variable mgOddMenBoxState. That is misleading, because this is the Shrewstory stage and not an odd-men-box stage. Rename it so the code says what it holds and is not mistaken for another minigame.

GetDefaultState builds a new State and gives it an empty circleRotations list. It then walks _setCircles and stores each circle's local euler angles as a System.Numerics.Vector3, and returns the result. The only problem is the name of the local, mgOddMenBoxState. It probably came over from a different stage controller, and anyone reading this method could think it builds or touches another minigame's state. I'll rename it defaultState. That matches the method name and says exactly what the variable is: the stage's default state.

This is a pure rename inside one method. The object creation, the loop over _setCircles, the Vector3 conversion and the return value all stay exactly the same, so nothing calls this differently and nothing else needs to change. Since behaviour doesn't change, no new test is needed. Any existing check that the default state records one rotation per circle, in order, should still pass unchanged.